The queued publish service used by the OMS has no test today. Its contract is that events an institution publishes are held back and reach subscribers only when the OMS steps the queue, each event exactly once. Nothing checks that this holds, so a regression could go unnoticed.

The tests already show `AbstractOMSInterface` being stepped through a small `Side` stub. `OMSQueuePublishService`, the queue that an institution's events go into, has no test of its own. What I want to pin down is the delivery order. Publishing must not call subscribers straight away. A `step()` delivers everything queued so far. A second `step()` with nothing new delivers nothing more, so events are not sent twice or kept in the queue after delivery.

I'll write a plain xUnit test that calls the queue directly instead of building a whole MAS. I need two tiny stubs. One is an `EInstitutionEvent` that only stores a timestamp. The other is an `EInstitutionEventSubscriber` that counts its `inform` calls. Both inherit from `java.lang.Object` to match the Java kernel interfaces. The test subscribes by the event type, publishes two events, and checks the count at 0, then 2 after the first step, and still 2 after the second. Matching events by subclass is left for another test.